Two test classes, the level 11–20 tests and the level 21–31 tests, each carry their own private copy of the same mouse-drag helper for turning an object round its middle. One of the copies is also named differently. The copies can drift apart, and tests for other levels would need a third copy. The turning gesture should live once in the shared test play helpers, so every level test turns objects the same way.

Right now Levels11To20Tests has a private static `Turn` and Levels21To31Tests has a private static `TurnBy`, and their bodies are identical. Each finds the object's screen point and presses 5 units above its middle. It then drags to a point 40 units out at the given angle, computed with sin and cos, and lets go. Only the name and the comment differ. The shared `Play` static class already collects gesture helpers like tool use and the console, so a public `Play.Turn(name, degrees)` belongs there. I'm keeping the fuller doc comment: counterclockwise as the game's angles go, less than a half turn. A base test class would be the other option, but these classes already call `Play.*` directly, so a static helper fits better.

Both private helpers go away, and every call site changes to `Play.Turn`. That covers the balcony disks and the clock arrows in the 11–20 tests and the wood block cover in 21–31. Because the maths stays exactly the same, the existing assertions must still pass unchanged: the 180° disk angle, the 240 then 0 cover rotation, and the done/open flags. No new test is needed, since the moved helper is exercised by those cases.